The `Recipes19Stock` seeder recipes no longer build cleanly. Several files each declare `Recipes19Stock` as a whole static class, so they conflict instead of combining into one class. In this file, the leather and cloth recipes (gloves, sandals, work skullcap, leg wraps, long head veil) create their Awl Punch, Sewing Needle and Shears tag tools without stating what state the tool must be in. Their compatibility text already says "Held - an item with the … tag". The class should compile as one combined definition, and every tool here should say explicitly that it must be held, matching its text and the sibling recipe files.

Right now this file declares `public static class Recipes19Stock`. At least one other file in the same namespace also declares `Recipes19Stock` as a plain static class, and others already use `public static partial class Recipes19Stock`. C# does not allow that mix: a class spread across files must be `partial` in every declaration. Otherwise the compiler reports a duplicate type or a partial-modifier mismatch. Adding `partial` here, and in the other plain declaration, lets all the recipe files merge into one static class. Merging the files into one is not an option, because the recipe definitions are deliberately spread out.

The second issue is the tool constructors. Every recipe in this file builds its tools as `new CatalogueTagRecipeTool("Awl Punch")`, `("Shears")` or `("Sewing Needle")`, with only the tag. Elsewhere the same type is built with a second argument, and one sibling file names the parameters `Tag` and `State`. That suggests `CatalogueTagRecipeTool` is now a record-like type whose state is a constructor parameter. If so, the one-argument form either no longer compiles or falls back to some default I would have to check. Each tool carries a compatibility projection that reads "Held - an item with the … tag". So whatever state the seeder writes must be `DesiredItemState.Held`, or the stored recipe will disagree with its own compatibility text. Passing the state explicitly keeps the two in step and matches the sibling files, which already pass `DesiredItemState.Held` for the same tools.

I could rely on a default parameter value instead of changing each call. I prefer the explicit argument. It makes the held requirement visible next to the text that restates it, and it does not depend on a default that someone might later change. I am keeping the initializer blocks as they are: `Compatibility`, `QualityWeight = 1` and `UseToolDuration = true` stay on every tool. Inputs, products, grams, and the empty `FailProducts` also stay the same.

A few details need care. This file uses the short name `DesiredItemState`, while one sibling file spells out `MudSharp.GameItems.Inventory.Plans.DesiredItemState`. So I need to check that this file has a `using MudSharp.GameItems.Inventory.Plans` directive in scope, and add one if not. Each recipe has exactly two tools, and the echo text refers to them by position ($t1 as the first tool, $t2 as the second). Adding a state argument must not reorder them, so the Awl Punch or Sewing Needle stays first and the Shears stays second.

There is other work beyond this file. Every other file declaring `Recipes19Stock` has to be `partial`; the one shown still being plain needs the same fix. Any remaining single-argument `CatalogueTagRecipeTool` calls in the project should get an explicit state that matches their compatibility text. Some files still use old lowercase named arguments or a `CatalogueMig.Projection` helper, and those need aligning with the current constructor and initializer shape too. I will build the seeder project to catch any I miss.

A test should check that the merged `Recipes19Stock` exposes all the recipe definitions. For each tag tool, it should check that the state is Held and that the compatibility text starts with "Held - ". Ideally it would check this for every recipe, so that a future mismatch between state and text fails loudly. A simpler smoke test that seeds these five recipes and reads back the tool states would also pin the behaviour down.